The favourites editor gets its column headings from a separate list of titles that is matched to the grid's columns by position. If the query's column order and that list ever drift apart, the headings end up on the wrong data. The Id column is also kept read-only only through a grid setting, not in the data itself. The grid should keep showing the headings Id, Name, Address, Description, Link, Elevation, Latitude and Longitude, with Id not editable. Those headings should come from the loaded data, so the data and the headings cannot disagree.

Right now `fillGrid` selects the raw `fa_*` columns from `favourites` into `dtFavs` and binds the table to `dgvFavourites`. It then loops over the grid's generated columns, setting each `HeaderText` from a string array indexed by `col.Index`, and finally marks `Columns[0]` read-only on the grid. Everything else in the form reads the bound rows by their raw names: `fa_latitude` and `fa_longitude` for the goto action, `fa_name` and the coordinates for validation in save, the full set for the UPDATE parameters, and `fa_id` for delete.

The weakness is that the headings live in two places and are joined only by position. If someone reorders or adds a column in the SELECT, or the grid ends up with columns in a different order, the array quietly puts the wrong title on the wrong data. The read-only flag is also keyed by position on the grid rather than on the data. That flag has to be reapplied every time the columns are regenerated, and it only means something as long as Id stays the first column.

I'll let the query itself produce the display names by aliasing each column: `fa_id AS Id`, `fa_name AS Name`, and so on. The grid then picks up those names as its headers with no mapping step. I'll also mark `dtFavs.Columns["Id"].ReadOnly = true` before binding, since a bound grid column normally takes its read-only state from the DataColumn. I considered a name-keyed dictionary of headers, or setting `DataPropertyName` on designer columns, but both still keep a second list that has to agree with the SQL. Aliasing keeps one source of truth, and the names involved are plain words that SQLite accepts as aliases without quoting. Putting the flag on the table also blocks edits to the key that come from code, not just from the UI, which suits a column that is only ever used as the WHERE key.

The cost is that every string lookup into the rows has to move to the new names. These are runtime lookups, so the compiler won't catch a miss, and a leftover `"fa_latitude"` would throw only when the button is clicked. I need to update `BtnGotoClick`, the validation and UPDATE loops in save, and the delete loop. The UPDATE statement itself keeps the real `fa_*` names in SQL, since only the values come from the aliased row, and the parameter order `@p0` to `@p7` stays the same. I should also check whether anything outside this form reads `dtFavs` or the grid's bound rows by the old names. That still needs a look.

Some edge cases stay as they are. Validation still checks `Name` for blank-after-trim and both coordinates for DBNull, but only on rows whose state is Modified, as before. The grid's new headers should read exactly as the old array did, so users see no difference apart from the tighter read-only behaviour on Id. The count label is untouched.

The existing UI test edits the first row through `DataRowView["fa_name"]`. It has to switch to `"Name"`, or it will throw before it ever reaches save. That test should keep pinning the full path. The first row shows "Harbour" in cell 1, an edit to Name followed by save reports "1 saved", and goto then works, which exercises the renamed Latitude and Longitude lookups. It would also be worth asserting that the header texts match the expected titles and that the Id column is read-only after a refill.